Expense types are cached in the venue utilities class through a lazily loaded property that reads the GarletorExpenseTypes table. That cached list is no longer wanted in this class. Remove it together with its backing field and its reset on venue switch. The class should keep only the lookups it actually needs, and nothing in it should query that table any more.

Right now the static class holds mExpenseTypes and exposes ExpenseTypes. On first access that property runs a SELECT of ExpenseTypeID, Name, IsActive and ShowRefund from GarletorExpenseTypes, ordered by ID. It builds GarletorExpenseType objects from the rows, casting IsActive and ShowRefund directly to bool. The venue-switch routine clears the field to null along with the other cached lists, so the list gets reloaded later. I want this whole lookup gone from the class. I'm dropping the field, the property and the reset line together so that no orphaned state remains. The other caches, such as reservation types, referrals and currencies, stay as they are.

The property sits just under a doc comment that talks about whether a product is a room. That comment is probably misplaced, and after the removal it will sit directly above the next doc comment. I'll leave it for now, but it deserves a look. The main risk is callers elsewhere in the project that still reference ExpenseTypes. No other code file changes here, so I need to search for usages before building, and a clean compile is the real test. Any remaining reference will fail there. A quick check that switching the active venue still resets and reloads the remaining caches correctly is also worthwhile.